When a division list ID record is converted into the business object, its IsVendor value is dropped, so every result reports 0 even for entries stored as vendors. The stored value should carry through, and a missing value should read as 0.

ConvertBaseProperties builds an EMQBCorporateDivisionListID from a QbcorporateDivisionListId by copying a fixed set of columns, including CompanyQBListID, QBListID, QBListIDQBO, CorporateDivisionID and CreateDate. IsVendor is not in that set, and the comment even says it keeps its default of 0. So vendor entries lose their flag the moment they are converted, and anything reading the business object cannot tell vendors apart.

I'll assign IsVendor in the initializer as input.IsVendor ?? 0. The source column is nullable, so null should map to 0. That matches the existing meaning of "not a vendor" and the fallback CorporateDivisionID already uses. The ?? form is shorter than the ternary-with-cast style used for CorporateDivisionID and CreateDate. I'll also update the comment so it states that a null IsVendor reads as 0. Tests should pin down that a source with IsVendor set to 1 comes out as 1, and that a null source comes out as 0. It is probably worth checking whether a reverse conversion exists that also skips this column.